When the interface language changes, TabItem, GroupBox and Expander headers that are plain strings stay in the old language, while buttons, checkboxes and labels switch over. Every string header should be translated too, so that tabs and section titles match the chosen language.

The translation walk in Loc only replaces ContentControl.Content when it is a string, and the ToolTip of a FrameworkElement. The comment on that Content line claims it covers TabItem and GroupBox headers, but it does not: a header is held in Header, not Content. A string header is a plain object, so the walk over children stops there and never translates it. I fix the comment to list only Button, CheckBox and Label. Then I add a separate check for HeaderedContentControl that runs Translate on Header and writes it back when the result is not null. That covers TabItem, GroupBox and Expander.

I keep this as its own check rather than an else branch. A headered control is also a ContentControl, so both its Content and its Header have to be handled. A header built from controls returns null from Translate, so it is left alone, and a TextBlock inside it is probably still reached through the children. A test should switch the language and check that a string TabItem header and a string GroupBox header are translated, and that a non-string header keeps the same object.